The Snook/NIOSH index cutoffs of 0.85 (acceptable) and 1.00 (attention) are written as literal decimals in several places: the situation classification, the colour, the risk grade and the description text. If one copy is edited and another is not, the same index can show a different verdict in different parts of the document. All of these places should read the cutoffs from one shared definition, with results unchanged. The surrounding code should also be tidied where small naming and temporary-variable issues make it harder to read.

At the moment the `Situazione` logic returns accettabile when the index is at most 0.85, attenzione when it is at most 1.0, and rischio otherwise. The colour, the `EGradoRischio` mapping and the descriptive string each repeat the same two literals, all written as `(decimal)0.85` casts, while `Situazione` writes them as `0.85M`. I want a single source, so I am using two constants on `CDvrAttivitaFattoreRischioCaricoFisico`, `SNOOK_NIOSH_LIM1` and `SNOOK_NIOSH_LIM2`, and every one of these comparisons will refer to them. I am keeping `<=` in every comparison. The comment in `Situazione` already says the bounds are inclusive: exactly 0.85 is acceptable, exactly 1.00 is attention, 0.86 is attention and 1.01 is risk. The constants must hold exactly 0.85M and 1.0M so that nothing moves. Other literal copies may exist in files I am not touching, and I still need to check for them.

While I am in this file I am also doing some small readability cleanups. The description getter can switch directly on `this.Situazione` without a temporary variable. In the nearest-value helper, a local named `indice` holds a value from the list, not a position, which is misleading, so I am renaming it `piuVicino`. The tie-break stays as it is: when two values are equally close, the lower one wins. Tests should pin 0.85, 0.86, 1.0 and 1.01 for each classification, and should cover a tie in the nearest-value helper, such as the list {1, 3} with the value 2, which must return 1.